The seller-party parsing routine carries three leftover debugging locals (tmp1, tmp2, tmp3). They duplicate work done on the following lines and are never read. Clean the routine up so it reads plainly and stops doing redundant XPath evaluations, with no change in parsing behaviour.

When the seller node is found, the method builds tmp1 by joining xpath with "/cac:PostalAddress". Yet the call to pr_f_nodeAsAddressParty builds that same string inline. It also evaluates the schemeID attribute and the ID text of the first PartyIdentification into tmp2 and tmp3 through NodeAsString. Then it evaluates both again through XmlUtils.NodeAsString to build the GlobalID. Nothing reads the three temporaries, so they are probably inspection aids left over from debugging. They cost two extra XPath queries per call and add clutter about unused variables.

The simplest fix is to delete all three locals. I am not reusing tmp2 and tmp3 in the GlobalID constructor, because they go through the bare NodeAsString while the constructor uses XmlUtils.NodeAsString. I would have to confirm those are the same helper before swapping one for the other. Deleting the locals leaves behaviour exactly as it is. Existing tests for seller parsing should still pass, and I would check that a seller with and without a PartyIdentification schemeID yields the same GlobalID and party as before.